The two replacement flags on `TypeUsage` are named `_g352` and `_g353`. The names say nothing about their meaning, so the code that reads them, such as the type-replacement lookup, is hard to follow and easy to get wrong. Give them names that say what they mean: one flag is for a replacement keyed by the simple name, the other for one keyed by a qualified name. Behaviour must stay exactly the same.

Right now `TypeUsage` sets `_g352` when `DorbevoOptions.TypeReplacements.Keys` contains the simple name. It sets `_g353` when any key ends with "." plus that name, using an ordinal comparison. `MarkAsVector` clears both. The XML doc comments already say this, but the property names hide it. That matters in `TypeReplacementLookup`, where a dotted name takes the qualifier path only if the qualified flag is set, and otherwise falls back to the base-name path if the simple flag is set. With opaque names, the two branches are easy to mix up, and the comment there has to spell out what each flag means.

I'll rename the properties to `HasSimpleNameReplacement` and `HasQualifiedNameReplacement`. I'll keep the private setters, the doc comments and the computation as they are. This is a pure rename, so every reader has to be updated. That includes the lookup's condition, its branches and its comment, and probably other callers I still need to find with a project-wide search. Existing tests should pass unchanged. A useful check would pin down three cases: a "pkg.Foo" key sets only the qualified flag, a "Foo" key sets only the simple flag, and `MarkAsVector` clears both.